The package-management interfaces such as IOpenProjectPostInstallAction still sit in the PELTELOR.ElreVia root namespace. The rest of the codebase is moving to _3S.ElreVia, so these released interfaces need to move with it. Otherwise consumers keep referencing a stale root, and the code fails to resolve once Core has moved.

Right now this file imports PELTELOR.ElreVia.Core.Components for ReleasedInterfaceAttribute and declares IOpenProjectPostInstallAction in PELTELOR.ElreVia.PackageManagement. Its XML remark points at N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute. Core.Components is moving under _3S.ElreVia, so the using directive breaks. The cref would also dangle in the generated documentation. Sibling interfaces like IItem, IInsertionPath and IExternalCallItem are getting the same treatment, so the whole namespace has to move together.

I'm doing a plain prefix rename: the using, the namespace declaration and the cref string. The interface shape and its base IPostInstallAction stay exactly as they are. I could leave a forwarding alias for the old namespace, but C# has no namespace forwarding, and the interfaces carry [ReleasedInterface]. Consumers will probably need to recompile against the new root, so that still needs a look. The leading underscore in _3S is required because an identifier can't start with a digit. A build should confirm that everything resolves. A documentation build should confirm that the cref resolves without warnings. A search should confirm that no PELTELOR references remain.